The supplier purchases portfolio (P_Cartera_Compras) has no automated coverage. Its panel loads data from the CalraVo purchases data class by reflection. If the lookup method is renamed or made unreachable, or the balance arithmetic changes, nothing fails until a user opens the screen. I want a test that reaches the portfolio data the way the panel does. It should check that a supplier's invoice row shows its number, due-date amount, payments and balance, where the balance is total minus payments plus returns. It should also check how many rows come back for one invoice with one due date, one payment and one return.

The portfolio panel does not call a public API. It resolves a type by name, from Variables.G_STR_LIBRERIA_COMPRAS and Variables.G_STR_LIBRERIA_DATOSCOMPRAS, inside the assembly that holds COM_Vencimientos_Datos. It then invokes a non-public instance method whose name is held in CTU_Cartera_Compras.PROCEDIMIENTO_POR_PROVEEDOR. That string binding is fragile, because the compiler will not notice if the method or the constant drifts. The existing tests in this class work against the data classes directly, such as the invoice total and due-date checks just above, so none of them exercises this path.

I want the test to follow exactly the route the panel takes: same type lookup, same method-name constant, same binding flags, and the result cast to a list of INTERNO_CTU_Cartera_Compras_Modelo. Calling some data method directly would be simpler, but it would miss the exact breakage I care about, which is a lookup that no longer resolves. I pass GetType the throw-on-missing flag so a bad type name fails loudly. The arguments are the supplier id and 1L. The second is probably the company, since every fixture row uses idEmpresa 1, but I should confirm what the method expects.

For the fixture I insert raw rows through the Insertar helper, which this file probably already has. There is one supplier, and an invoice with total and total_sinRetencion both 1000. The invoice needs a delegation, so I insert a non-rectifying one in line with it. Then come one due date of 1000, one payment of 600 against that due date, and one return of 100 against the payment, all in state 'A'. The codes P9203, FC-9203 and D93 are chosen to keep clear of the other fixtures in this class, so the supplier filter sees only this data.

The assertions should pin the invoice row by Documento_Tipo matching G_MDL_TIPODOCUMENTOS_COMPRA_FACTURA.Codigo. On that row, Factura_Numero must be "FC-9203", Vencimiento_Importe 1000 and Pago_Importe 600. The key check is Saldo of 500, meaning 1000 minus 600 plus 100. That proves returns are added back rather than ignored or subtracted. If returns were dropped the balance would be 400, and if they were subtracted it would be 300, so one number tells the cases apart.

I also assert the whole list has 4 rows. I believe that is one row per document in the chain: invoice, due date, payment and return. I should verify that reading against the stored procedure before relying on it, because the count is what catches duplicated or missing rows. Using Single on the invoice filter adds a second guard: exactly one invoice-type row must exist for this supplier.